The 3D map view has three problems. The rotate buttons and the left-arrow key don't actually turn the camera. When the view does change, the result throws away the camera's own look-at view. There is no depth buffer, so terrain can draw in the wrong order. Also, giving the renderer a different map leaves the old land on screen. Rotation should visibly turn the view around the camera's own view. Depth should be handled properly. A newly handed-over map's land should appear right away.

Right now RotateCameraLeft and RotateCameraRight add or subtract zero from CameraAngle. They then set the view to Matrix.RotationY(CameraAngle) alone, which replaces the look-at matrix built from CameraLocation, CameraTarget and UpVector. Besides counting presents, the old test only checked View.M44 equal to 1, and that is true of almost any matrix. I'll add a fixed step of PI/18 and compose RotationY(CameraAngle) with LookAtLH(CameraLocation, CameraTarget, UpVector). That way a left then a right returns to the starting view. The existing wrap loops stay as they are. The presentation parameters have no depth stencil, so I'll enable an auto depth stencil with D16 and clear ZBuffer alongside Target in DrawAll. SetManager only swaps the reference today, and its comment even says the vertex buffer isn't rebuilt. It should call InitialiseVertices and DrawAll.

The test should pin down several things:
- EnableAutoDepthStencil is on, and the cleared buffers are Target and ZBuffer.
- A left turn changes View.M11, and a right turn restores M11 and M43 within tolerance.
- The left-arrow key path through OnKeyDown also presents and rotates.
- After SetManager with a map whose LandData[5, 90] is 777, the vertex at index 5 + 90*128 in the stream source has Y equal to 777.

I probably also need to check that the key handler actually routes to RotateCameraLeft.